Analytics page views can name the wrong screen. When a menu's OnShow changes the menu stack, for example by opening another menu, the logged page is whatever ends up on top afterwards. Each page view should name the menu that was actually shown or uncovered.

In ShowMenu I push the new state, call state.OnShow(), and then log mStack.Peek().ToString(). HideMenu does something similar: once the stack count is still above zero, it calls OnShow on the uncovered top and then peeks again to log it. Both log calls read the stack after OnShow has run. OnShow is arbitrary menu code. If it pushes or pops, the second Peek returns a different menu. A nested ShowMenu probably logs its own page, and then the outer call logs that same page again, so the screen that started it all never gets recorded.

I'll keep the existing order, OnShow first and then the log. The only change is to use the reference I already have: state in ShowMenu, and a local taken from Peek before OnShow in HideMenu. I won't move the log ahead of OnShow, because that would change ordering for no gain. The Count > 0 guard stays. A test, if analytics can be stubbed, should use a menu whose OnShow opens another menu and check that both names are logged in the right order.